In the crossbow test scene, the hands are created after the crossbow, so the crossbow probably reads each hand's input a frame late. Tests have to pull twice or wait extra frames to see one action take effect. A single pull should register at once.

Right now CrossbowScene.Build builds the crossbow root and its parts first. Only after that does it create Hand and OtherHand through Host.Hand. Objects probably update in the order they were created, so the crossbow runs before the hands each frame and sees last frame's hand state. The tests hide this by calling PullHandle twice with the same distance. The bow scene has the same problem: DrawTo runs an extra Host.Run(Host.Frame) after the drag.

I will move the two Host.Hand calls to just after the scene is constructed, ahead of Host.Root. Assigning scene.Crossbow and the Grab stay where they are. I prefer this to adding settle frames in the helpers, which only covers up the lag. I am making the same move in the bow scene and dropping DrawTo's trailing frame. In the crossbow tests the duplicate PullHandle calls go away.

One path still needs cover. The trigger test should keep a hand that updates after the crossbow, so I will add a hand created late that grabs the crossbow. It should pin down that the lock still holds, no click plays, and the bolt fires at BoltSpeed only on a fresh press.